The WiFi driver never scans for access points. It declares a new-AP-list event but nothing raises it, so the device layer's handler is empty. Mediascapes cannot react to base stations coming into or going out of range, and they never get a per-scan list. While the driver and scanning are both on, it should scan for nearby access points at the configured interval. It should keep the latest results available to other code and announce each new list, so the device can report found and lost base stations. A board without a wireless adapter should simply find nothing.

Right now the driver's constructor takes the Heartbeat instance but only calls LostAdaptor to reset addresses and signal. It has _enabled, _scanAPs and _scanAPsInterval, but nothing ever acts on them. NewAPList is declared and never raised, so the device's _wifiDriver_NewAPList handler has nothing to work with. The cause is simply that no periodic scan loop exists.

Rather than start a dedicated thread or timer, I'll hook the heartbeat's one-second tick. Heartbeat.Instance is already held in _heartbeat, so this fits. On each tick I return early unless the driver is enabled and scanning is on. I count seconds in _secondsSinceScan and scan only once the count reaches _scanAPsInterval, then reset it. OpenNETCF.Net.WirelessAdapter.Scan() returning null probably means there is no adapter. In that case I call LostAdaptor and publish an empty list instead of throwing. I convert each result into AccessPointInfo (mac, ssid, signal in dB) and swap the whole list under _threadSync. A fresh list reference replaces the old one and is never mutated, so readers of AccessPoints keep a consistent snapshot. I then raise NewAPList.

On the device side, setting WiFiEnabled after the mediascape has loaded, outside the editor, turns on both EnableDriver and ScanAPs. The handler compares MACs against _currentAPs to fire found and lost events, then passes the full list to OnScan. Tests should check three things. First, no scan happens while disabled or before the interval elapses. Second, a null scan yields an empty list and resets the adaptor state. Third, an AP that disappears between two scans produces a lost event.